The save tests close their main form as the last statement inside the block that runs on the UI thread. When an assertion fails partway through, that statement never runs. The form stays open, the message loop keeps running, and the whole test run can hang instead of reporting the failure. Each save test should close its form whether or not its checks pass, the way the sites and keys tests already do. Separately, the test that expects no-data messages only counts dialogs. It should also confirm that those dialogs actually say "Нет данных для сохранения!".

Every test in SaveTests follows the same pattern. It starts a Form1 through Start or OpenKeys, then hands Run a lambda that drives menu items, asserts on status labels and grids, and ends with f.Close(). Run invokes the lambda on the shared UI host thread. An Assert that throws inside it skips the close, so an open Form1 is left on that thread. The sites and keys tests already avoid this with a private Check helper that wraps the work in Try/Finally and closes the form in Finally. The save tests and the start test never got that treatment, probably because the helper lived privately in those two classes.

I don't want to copy the helper into SaveTests as a third private copy. I'm making Check a public member of the Ui module, next to Run. It takes a Form, not a Form1, so any test class can use it, and the private copies in KeysTests and SitesTests can go. Each Run(Sub() … f.Close() End Sub) in this file becomes Check(f, Sub() … End Sub), and the trailing f.Close() lines come out because Check now closes the form.

In the first settings test, the second block still calls t.Close() on the Tools form itself. That is fine, because Check only closes the main form. If an assertion before t.Close() fails, the Tools window would stay open, and Check does not handle that case. The module-level DomainUnload handler that calls Application.ExitThread on the host is what keeps stray forms like that from blocking the end of the run. In the IP test, the Check call sits inside Try/Finally that restores Console.Out. The ordering still works: Check closes the form, then the outer Finally resets the console.

Dialog capture is also changing. AnswerDialogs will record the dialog's caption and, on Mono, the message box text from its msgbox_text field, not just child control text. That makes it possible to assert on what a message box says. It also explains why KeysTests switches from a count to Assert.Contains(Today, Dialogs.Last()).

I'm using that in the last test here, which saves on an empty form with broken settings. Today it only asserts Dialogs.Count grew by exactly two. A count can pass with the wrong two dialogs, for example two release errors instead of the expected messages. I'll keep the total check and add one that counts, among the dialogs after index n, those containing "Нет данных для сохранения!", expecting two: one for the sites and one for the keys. The comment becomes plain prose about why nothing else should appear.

What the tests should pin down stays as it was: the saved settings files don't contain the typed values, the seo.xlsx grid matches, the key and TOP sheets match, the competitor workbook matches, and the status label texts are unchanged. The difference is that a failure in any of them now reports cleanly instead of leaving the run waiting. The new dialog assertion only holds if the message text is actually captured on the platform the tests run on. The Mono field lookup yields Nothing when the field is absent, so on other runtimes the text has to come from the controls, which I still need to confirm.